The JoinType values are used inconsistently across the gateways. Some query builders pass JoinType.LeftOuterJoin or JoinType.InnerJoin. Others pass JoinType.Left for the same kind of join. With two spellings for one join kind, it is unclear whether they differ, and it is easy to pick the wrong one. I want every gateway to name each join kind the same way, so that left outer and inner joins read uniformly and mean one thing. Query behaviour must not change.

Here the clean-log-history query joins the users table, Hosts and ParameterGroups with JoinType.LeftOuterJoin. The comment above the joins says they are left joins so that a run keeps its row when the user, host or reference group no longer exists. Elsewhere the same intent is written as JoinType.Left, and inner joins use JoinType.InnerJoin. The enum carries redundant names, some with a "Join" suffix and some cut short. I am settling on LeftOuter and Inner as the names, so call sites read AddJoin(..., JoinType.LeftOuter). Each of these three joins keeps its alias, its On term and the false argument it passes today. The JoinWithNoLock on the users join also stays.

The rename affects every file that references the old members. That includes the data log, client view, changelist, session log, import log and client configuration gateways, and probably more, so I will search for LeftOuterJoin, InnerJoin and a bare Left on JoinType to catch them all. I still need to check how the enum itself is defined and whether any other members or SQL-text mapping depend on the old names. A test should confirm that the SQL generated for these queries still contains LEFT OUTER JOIN for each of the three tables. It should also confirm that a history row whose user, host or parameter group is missing still comes back, with null values in the joined columns.